The test helpers reset ATrace's private OutputLog handler through reflection in two separate places: the UiThread constructor and another test that starts the application's main on its own STA thread. Each copy repeats the same fragile reflection over a private field name. The reset should live in one place that both can use, so a later rename or a fix needs only one edit.

Today the UiThread constructor clears ATrace's static OutputLog field by reflection before it creates the form. The comment there explains why. ATrace raises OutputLog with BeginInvoke, which takes only one handler, and every LogView attaches one and never detaches it, so the views from earlier tests have to be dropped. Another test, which runs the app's main method on its own STA thread, does the same reflection inline with a fully qualified ATrace name. Both copies depend on a private field name as a string. If that name drifts, each copy breaks on its own.

I am pulling the reset into a public static method on UiThread, DetachTraceViews, and moving the explanation into its doc comment. The constructor and the other test will both call it. It has to be static, because the other test calls it before any UiThread exists, just before thread.Start. Behaviour does not change: the same field is set to null at the same points. The existing tests that open several LogViews in a row should still pass without a BeginInvoke multicast error.